The routine that finds and deletes the DMS links attached to a record is hard to read. It casts each filter argument to SqlArg for no reason and copies the result array into a second local before looping. This should be tidied without changing behaviour.

Right now the method builds a SqlArgSet from two FIdArg entries, one on FKenns.ParentTableNo with 86 and one on FKenns.DmsLinkZugeordGuid with the record's Guid field. Each entry carries an explicit (SqlArg) cast. It then passes the set to InternalRetrieveAll, returns if the result is null, and copies the result into array2 only to iterate it, calling Delete for each dmsLink. The casts are probably redundant. If FIdArg derives from SqlArg, the collection initializer's Add accepts it directly, and the compiler will tell me if not. The extra array variable adds nothing.

I drop the casts and loop over array directly. The null check, the arguments, and the Delete calls stay as they are. Nothing else needs to change. A test should confirm that every retrieved link is still deleted and that a null result still returns early.